Recharge orders placed from the shop never get handled in the first scene. The SDK's order callback has no receiving object there, so the top-up flow stalls. The callback should land and be processed. Desktop builds should keep working without launching payment.

SceneTable registers the first scene's persistent objects. Right now that is the UI window root with KKUIWindowMgr and its Camera/ChildRoot child. Nothing in it is meant to receive the Android SDK's messages. The native side probably delivers the order reply to a GameObject by name, and with no such object it goes nowhere. I'll register a "KKAndroidSdkMgr" object on CST_FIRST_SCENE with the KKAndroidSdkMgr component attached. I'm using the same RegisterSceneObject pattern and the same true flag as the UI root, probably so it stays alive across scene loads, rather than creating it ad hoc from the shop window. The object's name must match what the SDK targets. On desktop the manager should simply not launch payment, and KKAndroidSdkMgr itself still needs a look to confirm that.

Related fixes go in alongside. The VIP shop's close button wrongly closes the risker shop window. The risker shop's VIP entry button gets wired up. The FisrtPayID values are swapped to match how KKFirstRechargePanel compares them. A test should pin down that the object exists in the first scene and that desktop never triggers payment.